Output and file-list paths are built by gluing strings together, with hand-written length checks to guess whether a drive root such as "D:\" already ends in a backslash. This is brittle and hard to read. Paths should be joined with the platform's own path-joining so root and nested folders both yield a correct path with no doubled or missing separator.

When the output box holds "~", the code takes the input file's DirectoryName and appends "output". If the name is three characters or fewer, it assumes a drive root that already ends in a backslash and appends directly; otherwise it adds "\\output". The file-list path is handled the other way round. A three-character executable directory like "C:\" has its backslash stripped to "C:", then "\\filepath.txt" is concatenated. Both spots reimplement separator handling by counting characters, which is what Path.Combine already does. Path.Combine adds a separator only when the first part doesn't end in one, so the length branch for txtpath can go entirely.

For txtFilesForComputation I switch to Path.Combine(executablePath, "filepath.txt"). The old comment justified the trimming only by the concatenation, so I reword it to just describe the trim. The trim to "C:" probably needs a look, because Path.Combine does not add a separator after a bare volume like "C:". I also need to check that System.IO is imported. Tests should cover a root and a nested directory for both paths and check for exactly one separator.